The serial device editor form still uses the old names for carrier and output types, while the rest of the project now describes carriers and outputs simply as IP, IR, RS232, AV and HVAC. Because of this, the form no longer matches the rest of the project. Switching a device between ASCII and hex should store "IPASCII" or "IPHEX" for IP carriers. IR outputs should show the TDS14065 IR controls. IP carriers should show the IP controls. Wait steps in the code grid must still show their value. The form should build and behave the same way it did before the renaming.

The form checks `mSerialDevice.CarrierType == CarrierType.Hex38` in three places. Two are in the ASCII/hex toggle, where it rewrites `mProtocolAsString` to "IPASCII" or "IPHEX". The third is in the visibility setup, where it hides the IR controls and shows the IP controls. The comment in the toggle already says that only the IP carrier keeps the protocol as a string. The name `Hex38` is unclear, and the intent is plainly "the IP carrier". The non-IP branch compares `SerialOutputType` against `TDS14065` to decide whether to call `SetIRControlsTDS14065`. That condition really means "this is an IR output". The sibling forms are moving to `CarrierType.IP`, `SerialOutputType.IR` and friends, so this form has to use the same names. Otherwise it probably stops compiling, or it compares against the wrong member.

I could add the old names as aliases in the enums. I'd rather not, because that keeps two names for one meaning and invites the same confusion again. So I'll point every comparison at the new names. The wait step in the grid is also stored in a `byte` from `scp.GetWaitByte()`. I'll hold it in an `int` so nothing gets narrowed. I still need to check that `AddWaitCellToRow` accepts an `int` and what `GetWaitByte` now returns. The `be.cyladex.nbtbase.input` using looks unused, and I'll drop it after confirming nothing in the file still needs it.

One thing to watch is that the CR/LF handling in the hex switch still runs before the IP check, so the order of those calls must not change. Tests should cover four cases. Toggling ASCII and hex on an IP-carrier device sets `mProtocolAsString` to "IPASCII" and "IPHEX" respectively, and leaves it untouched on other carriers. An IR output reaches the TDS14065 IR control setup. An IP carrier shows the IP controls. A WAIT row shows its value in the grid.